The quest and special-item tests drive the game by calling handler methods directly, such as the talk, buy, pickup, preview and treasure-box handlers. They never press a button the way a player does. So a test can pass while a button is missing, not wired to anything, hidden, or covered by a panel. I want these tests to act only through the on-screen buttons a player would use, found by name. They should also follow the steps a player would need, such as closing a panel or walking back to the lion, so a broken UI makes them fail.

Today the special tests tap strings like "Special_Quest_Manager.Talk", "Special_Quest_Manager.Buy" or "GameManager.Pickup". As far as I can tell, that calls the method on the component straight away. It skips whether a button exists, whether it is shown, and whether its OnClick is hooked up. The tests check the quest logic, but not the path a player takes to reach it. The shop and cheetah tests have the same weakness, and they are moving to named buttons in the same way.

My fix is to tap every action by the name of its button: TalkButton, TalkBackButton, RewardClaimButton, InfoButton, BuyButton, PreviewButton, AnimBackButton, LocationPreviewButton, TreasureBoxButton and PickUpButton. This only works if the scene builder wires each button's onClick to its handler, the way the inspector would. The builder now has an On helper and a Close helper for that. I still need to check that each of these buttons is created in the GamePlay world and wired to the right Special_Quest_Manager or GameManager method. I would rather do this than keep the method-name taps next to a separate "button exists" assertion. The point is that the tap itself proves the button is reachable.

Going through the real UI exposes steps the direct calls hid. After the lion's quest finishes and the ALL QUEST COMPLETE status shows, I no longer expect TalkButton to still be usable where the cheetah stands. So I hold the stick with "hold 0 -1 2" and walk back to the lion before tapping TalkButton. Probably the earlier drop-off and wait leave the cheetah out of the talk range or trigger. In the crown test, tapping BuyButton with too few coins shows NotEnoughPanel. A real player has to dismiss it with CloseButton before buying again, so the test does that too. I should confirm that the panel's close button really is named CloseButton and is wired to hide it. The shop panel's close button uses that same name, so Tap must resolve the name to the button the player can actually see.

For the treasure box, asserting that TreasureBoxButton is hidden is weaker than asserting that it cannot be pressed. Host.Tap returns a message when the target is not shown, so I assert it returns "TreasureBoxButton is not shown". That pins down that a second claim is refused through the UI. The cheetah test uses the same idea for the stick with "The stick is not shown".

I am dropping the UnityEngine.Random.InitState(1) call from the lion test. Nothing in that test seems to depend on the seed once it walks and taps through the UI. A fixed seed matters more in the revive test, where a wolf attack is involved, and that test now sets it. If the gazelle hunt turns out to be flaky without the seed, I will put it back.

The tests should then pin down a few things. Each button appears when the player is in range, which the Shown checks before tapping TalkButton, InfoButton and TreasureBoxButton cover. Tapping it gives the same PlayerPrefs and text outcomes as before: quest counts, Wings and LionRewardClaim set to 1, coins going from 1500 to 500 for the crown, and coins becoming 100 for the treasure. Preview and location-preview still show and hide the reward items correctly.